Many source files in the ContAna area carry using directives for namespaces they never reference. The clutter makes it harder to see real dependencies and produces compiler and IDE warnings. Each file should import only what it actually uses, and the build and behaviour must not change.

This file imports the QDas output setting namespaces, the KfieldDefinition namespace, and several ContAnaCheckValue namespaces. Two of them appear unused: the CompositeItem.QDAsOutputSetting namespace under ContAnaCond and ContAnaCheckValue.Tolerance. I plan to drop both. I am keeping Statistics.QDas.QDasOutputSetting, ContAnaCheckValue and its Deviation child, because types from those probably still resolve through them. Before removing each directive I need to confirm that no type in the file resolves only through that namespace. That includes attribute types used for XML serialization, which are easy to miss when scanning.

I'm doing the same cleanup across sibling files rather than here alone. In two of them I'm switching the DisplayItemsInfo import to a using static directive. That suggests DisplayItemsInfo is a type whose members are referenced, not a namespace, so those files need checking case by case. There is no behaviour to test. The check is simply a clean build of the whole solution with no new errors or ambiguous-reference warnings.